When a measure point in the playback XML has no paths element, parsing runs past that point's end and consumes the points after it, so they are lost. A self-closing paths element is probably mishandled too. Each point should be read strictly within its own bounds, and an empty paths element should give an empty list.

Right now, after reading the number attribute, the loop calls xmlReader.Read() until it reaches any element named "paths", with no check on depth. If the point has no paths child, nothing stops the reader at the point's end tag. It moves on into the next sibling point and takes that point's paths, or reads to the end of the document. The null Paths the comment promises only happens when there is no paths element anywhere after this point. A self-closing point element has no children at all, and the loop still moves forward from it. An empty <paths/> is passed to GetPaths, which probably expects content and an end tag.

I will record IsEmptyElement and Depth before the loop and only read while the depth is greater than the point's depth. The reader then stops at the point's own end tag, or does not move at all for a self-closing point. I also drop the break so the rest of the point's children are consumed. An empty paths element gives an empty PathPlayBackModel array and is not passed to GetPaths. Tests should cover these cases:
- A point with no paths followed by a second point: Paths stays null and the second point is still parsed.
- A self-closing point.
- An empty paths element, which should give an empty array.
- Where the reader is left afterwards, because the caller's loop probably depends on it.